Players can't take screenshots inside a level. The in-level camera has no screenshot support. Pressing F9 during play should save a PNG of the screen into Documents/My Games/<game name>/Screenshots so players can capture and share moments. The level camera also lacks the vignetting and colour-correction image effects.

The scene builder makes the level camera and hangs child objects under it: SceneFade, Background and Vignetting, the last one with only a VignettingScale. The camera object itself gets no image-effect or screenshot components. So nothing listens for a capture key, and the post-processing the child objects seem to expect is probably missing. I'll add Vignetting and ColorCorrectionCurves to the camera object, plus TakeScreenShot. Its directory gets built with Path.Combine from the MyDocuments special folder, "My Games", PersistenceManager.GAME_NAME and "Screenshots". That keeps the path tied to the game name rather than a hardcoded string, and it means bringing in System.IO. Building the path here and not inside the component keeps the component reusable. Creating the folder and numbering the files is probably the component's job and still needs a look.

The test should load level 0 1 from the main menu, press F9 and then read Documents/My Games/<GAME_NAME>/Screenshots/000.png under the run's home. It checks the PNG signature, that the IHDR size is 1920×1080, and that exactly one file was written, so a single key press doesn't save twice.